Once the central server accepts a pass, this side remembers it by the pass value alone. A later call that carries the same pass but a different alias in its claims is still accepted from that memory. A remembered pass should only count for the alias it was validated with. Calls with another alias, or with no alias, should not be accepted from the cache.

Today, after a successful check with the central server, the validation path stores the returned expiry `resultado.Vence` in `_validos` under the pass string alone. The cached check then requires the `InternoRoot` role, reads the pass from the header via `PaseDe`, and accepts it if `_validos` has an unexpired entry for that string. The alias plays no part in the lookup. A pass validated for one alias is therefore honoured for any alias until it expires. The validating path already has `alias` in hand, so the fix is to key the cache on pass and alias together. A small helper that joins the two with a newline will do, since a header value can't hold a newline and the joined keys won't collide. A nested dictionary per alias would work too, but it adds clean-up complexity for no gain.

On the read side I take the alias from the call's claims using `ApiUseCaseAuthorization.GetAliasFromClaims`, and return false if it is null or blank before building the key. I should confirm that this is the same alias source the validation path uses, or the keys will never match. Tests should cover these cases: validate with alias A, then check with alias A (accepted); check with alias B (rejected); a blank alias (rejected); an expired entry (still rejected).